The `GUILines` component and its test refer to the graph's `GraphManager` through a two-letter name, `gg`. It is the name of the private field, of the parameters of `Setup` and `SetupAsMajor`, and of the local variable in the test that checks how lines follow colour and scale events. The name says nothing about what it holds, so readers must look up the type to understand the subscription code. I want the name to state plainly that it is the graph manager, in both the component and the test. Behaviour stays exactly the same.

`GUILines` stores a `GraphManager` in a private field named `gg`. `Setup` and `SetupAsMajor` receive it through a parameter also called `gg` and assign it with `this.gg = gg`. The field is then used throughout the subscribe and unsubscribe methods. Lines with `isY` set hook `OnColorChangeAxisX`, and the others hook `OnColorChangeAxisY`. Every line hooks `OnSet3DScale`, and then exactly one of the 2D scale events is chosen by whether the line is a label, a sub-division, a major line, or a plain division. The scale methods return early when `gg == null`. Nothing here is wrong in behaviour. The cryptic name is the whole problem, and it becomes confusing in places like the Y-label-follows-X-colour branch, where readers already have to think carefully.

The fix is a pure rename to `graphManager`, which matches the type name. I'm keeping the field and the parameter under the same name and disambiguating with `this.`, since that is the existing pattern in both setup methods. I'd rather not rename only the parameter or add a prefix convention the file doesn't otherwise use. Every use has to change together: the field declaration, both setup signatures and assignments, the color subscribe and unsubscribe branches, the scale subscribe and unsubscribe branches including their null checks, and anything further down the file that touches the field. The parameter names on `Setup` and `SetupAsMajor` are public, so any caller passing them by name would break. I should search for named-argument uses, though positional calls are probably the norm.

The test `GraphLinesFollowTheirManagersColourAndScaleEvents` uses a local `gg` for the manager it builds. I'll rename that too so the test reads the same way as the component. The logic of the test stays untouched. It still sets axis colours and checks that Y labels follow the X axis colour, checks 3D scaling before and after the plane changes, checks each 2D scale channel, and confirms that destroyed lines stop following events.

The null guard in the scale subscription needs care. It has to keep comparing the renamed field against null, or a line that was never set up would throw on subscribe. Because the rename is mechanical, the existing test is the right check. If it still passes unchanged apart from the local name, then the event wiring is intact. That includes the asymmetric X/Y colour mapping, the per-category 2D scale events, and unsubscription on destroy.